When a zero adjustment or reset is rejected (NAK), the error check here compares the module execution result against a generic "abnormal" value. It should detect the unit's zero-cancel failure, so the failing channels are reported for the right kind of error.

After a NAK, the handler waits 200 ms, because the unit's status can lag behind the communication cycle. It then compares RA3100Status.ModuleExeResultStatus.ResultType with ModuleExeResult.ResultTypeEnum.Abnormal. If they match, it builds the error-channel string with GetStringErrorCH. Other view models check the same status against their own specific categories: TEDS read, balance and bridge check. They now compare against ModuleExecutionResultStatus.ResultTypeEnum values cast to int, so ResultType is probably an int code now. The reference here to ModuleExeResult and a catch-all Abnormal value looks out of step with that, and it ties the check to no particular operation.

I will compare against (int)ModuleExecutionResultStatus.ResultTypeEnum.ZeroCancel, matching the pattern the other handlers use, and keep the 200 ms delay and the dialog flow as they are. Casting the enum is better than changing the type of ResultType, because the other call sites already depend on an int comparison. One consequence is that a NAK with a different result type will no longer reach this branch here. That seems right, because those types belong to other operations. A test should pin down two cases after a NAK: a ZeroCancel result collects the error channels, and BAL, BridgeCheck and TEDSRead results do not.